The handlers that reorder operations have names opposite to what they do. The Move Up button is wired to a method called "down", and Move Down to one called "up". The buttons work, but the code misleads anyone reading or editing it. Each handler's name should match its effect, with no change in behaviour.

Right now the method whose summary says the operation swaps with the one at Position + 1 (its Position grows) is called OnMoveOperationUp. The one that swaps with Position - 1 (its Position shrinks) is called OnMoveOperationDown. The subscription code makes up for this by wiring OnMoveUpClick to OnMoveOperationDown and OnMoveDownClick to OnMoveOperationUp. So the behaviour is probably right, since a lower Position likely sits higher in the list, but only because two wrong names cancel out. I swap the two method names so the Position - 1 handler is OnMoveOperationUp and the Position + 1 handler is OnMoveOperationDown. The bodies and summaries stay as they are.

The wiring has to change with it, in both the add branch and the remove branch, and they must match. If the -= side names a different method than the += side, the handler is never detached and moves fire twice. Other mislabelled handlers, such as the curve-selection, settings and undo ones, need the same treatment. A test should check that Move Up lowers Position by one, Move Down raises it by one, and unsubscribing detaches both.